The FlexCard firmware update view model picks its activation and post-flash messages by comparing the device type against a bare literal 9. Another FlexCard file does the same with 0x09 and 0x0E. Readers have to guess which card these numbers mean, and the code can drift from the hardware library's device identifiers. Each comparison should name the card model it targets, using the hardware library's device identifiers. The messages users see must not change.

Right now FlexCardFirmwareUpdateViewModel checks deviceInfo.DeviceType == 9 in two places. One picks between messageDuringReset and messageAfterReinsert after a slot is activated. The other picks between confirmationMessageAfterFlash and confirmationMessageAfterReinsert after flashing. The comment above the first check just says "Device type 9 needs a full shutdown", which tells the reader nothing about which card that is. The slot-enumeration code in the other file has the same problem with 0x09 and 0x0E. Type 9 is the PMC II card, and the hardware library already has a FlexCardDeviceId enum with FlexCardPMCII and FlexCardUSB, so the fix is to compare against (int)FlexCardDeviceId.FlexCardPMCII and update the comment to match.

I could add local constants or a helper like IsPmcII. But that would put a second source of truth next to the enum the hardware layer already owns. I'll use a type alias, FlexCardDeviceId = Sytavio.Hardware.FlexCard.FlexCardDeviceId, rather than importing the whole namespace, so no other names come into scope. DeviceType is an int, so I have to cast the enum member. The behavior only stays the same if FlexCardPMCII really has the value 9 and FlexCardUSB the value 0x0E, so I'll check the enum before relying on it. I'll change the other file's comparisons and comments at the same time so the two files stay consistent. A test should pin that a PMCII card gets the reset and after-flash messages, and any other type gets the reinsert messages.